The UI tests reach the program's default form instances (the boot loader, help, about, password, alarm-enable and Edit-menu dialogs) by spelling out the full My.MyProject.Forms path at each use. Only the Edit menu tests have their own private shortcut for this. That shortcut takes the instances from the forms' own thread. Those instances are thread-specific, so every test should get them the same way, from that one thread, through one shared route instead of scattered copies.

Today ProgramTests, PasswordTests and RelayTests each write Global.Model_430.My.MyProject.Forms.Something inside a Ui.Read lambda. EditMenuTests instead has a private shared Dialogs() that wraps Ui.Read around the Forms collection and returns the MyForms object. The Ui module's Main() also reads Forms.MainActivity directly inside its Read. The My default instances are probably held per thread, so which thread evaluates the property decides which instance comes back. Each test file can get this subtly wrong on its own.

The EditMenuTests helper is the right idea, but it is private to one class. So I'll move it into the Ui module as a Friend Forms() function that returns the MyForms collection read on the forms' thread. Then EditMenuTests can drop its own copy, and Main() can use the new function too. Every call site in ProgramTests (BootLoader, Help, AboutWeb visibility and close), PasswordTests (ChangeControllerPassword, ControllerPassword), RelayTests (AlarmEnable) and EditMenuTests (SetTimeDate, lcdAdjust, ModBus_Settings, OutputRange and the rest) switches to Ui.Forms().

One edge case is nesting: most callers still wrap Ui.Forms() inside an outer Ui.Read, so Forms() calls Read from within Read. I still need to check that Read copes with being called when it is already on the forms thread, rather than blocking. Test behaviour should not otherwise change. The existing tests already pin this down, because they assert on the same dialog instance they opened, such as loader.Visible and AboutWeb.Visible.